The grid layout code that positions crossword cells still has its spacing ratio and maximum cell height written as bare numbers in the sizing maths. It also casts integers to float where C# would convert them anyway. This makes the sizing hard to read, and the gap or cap is easy to change in one place and miss in another. I want the sizing to use the shared named values for the cell gap and the height cap, and the needless casts dropped. The grid must look exactly the same as it does now.

Right now the cell size is the parent rect width divided by numX plus (numX - 1) times 0.06f. A height-based size is worked out the same way from numY, capped at 198f, and the smaller of the two wins. The start offsets centre the grid using 1.06f times cellSize times the row or column count minus one. Each cell is then placed at startFromX plus i times step, and startFromY minus j times step. Every integer term carries an explicit (float) cast. That is noise: in C#, an int multiplied by or added to a float is promoted to float anyway, and numX - 1 stays an integer subtraction either way.

I plan to swap 0.06f and 198f for the class's named gap and cap constants, CELL_GAP and MAX_CELL_SIZE. Before I do, I need to confirm they hold exactly those values and are typed float. If CELL_GAP were an int, the gap term would collapse to integer arithmetic. If it were a double, the division would become double and no longer assign cleanly to a float cellSize. Dropping the casts on i, j and the count terms is safe only as long as step and cellSize are floats, which the existing assignments suggest. I am leaving the 1.06f in the start offsets alone for now. It is one plus the gap, so it still has to agree with the gap value by hand, and it is worth a later look.

A test should pin the outputs to today's values. A width of 1000 with 5 columns should give about 190.8 for cellSize. A tall parent should still cap the size at 198. The start offsets and per-cell anchored positions should match for a small grid, including a single-row or single-column case where the count minus one is zero.